The form's progress counter field is named just `c`, which says nothing about what it counts. It should have a name that plainly marks it as a tick count for the timer-driven progress bar. Readers of the timer handler and its comment can then follow it without guessing. Behaviour must not change.

The timer handler increments progressBar1 and bumps the private int `c` until it reaches 160, then stops timer1 and opens Form4. The comment above it already explains the numbers. The bar is full after 100 ticks, the last 60 only add delay, and the counter is never reset, so a restarted timer goes straight to the else branch. All of that reads awkwardly with a one-letter name. I'm renaming it to `ticks` in the field declaration, the comparison, the increment and the comment. Nothing else about the logic changes. The 160 bound, the 1.6-second floor, the missing reset and the extra delay all stay as they are, because this is purely a readability pass.

The related calculation code is getting a similar rename, `puncleandauntexists` to `remainder`, so this fits the same cleanup. I still need to check that nothing else in the form refers to `c`.